In ServiceClientStateProvider, the private method that fetches the platform service state is named GetStateServiceState. The name reads oddly and suggests it returns a value, but it actually refreshes PlatformState and raises ServiceClientStateChanged. Please rename it so it says what it does, and tidy the method body, without changing behaviour. This matters because the same cleanup is being done across the codebase.

GetStateServiceState is a Task-returning method. It awaits _platformServiceCallerProxy.CallAsync(x => x.GetState()), stores the result in a local, assigns it to PlatformState, then invokes ServiceClientStateChanged, all inside a try block. The name repeats "State" and sounds like a getter, even though its job is to refresh cached state and notify listeners. It is also async but lacks the Async suffix. I'll call it RefreshPlatformStateAsync, which names the property it updates and follows the usual convention. I'll also assign the awaited call straight to PlatformState and drop the temporary.

The callers are InitializeAsync and the async void OnIpcClientConnected handler. The doc comment on that handler names the method, because its safety relies on the method catching every exception, so that comment must change with the name. The method is private, so nothing outside the class needs updating. Behaviour stays the same, including the duplicate notifications when the state is unchanged. Existing tests should still pass: the event fires with the fetched state, and exceptions are still swallowed.